When the PDF template page can't be opened for Schedule B or the West Virginia schedules, the app shows an error box and then keeps going. It formats and draws on a page that was never opened, which probably leads to more errors or a broken document, and the PDF object is left allocated. The wanted result: after the user sees the existing error message, that schedule's output stops cleanly and its PDF resources are released, so one bad template doesn't leave a broken document behind.

In each of the four schedule methods, the call to open_pdi_page for page 1 of the template sits in a try block whose catch only shows a MessageBox with a label such as "ShowWV120SchB-Pg1" or "showWVSchedule1". After the catch, control falls through to FormatPDFPage, then the font setup and all the text drawing. If the page failed to open, mintPDFPage probably still holds a stale or default value, and every later PDFlib call works against an invalid page. That most likely throws more exceptions, or at least leaves a half-built document. The mobjPDF object is also never freed on this path.

The fix is to bail out right inside each catch. It keeps the existing message unchanged, calls mobjPDF.delete() to release the PDFlib object, and then returns. I could set a flag and check it before FormatPDFPage, but that spreads the failure handling over more code than needed. An early return mirrors how the failure is already detected locally. I'm leaving the two methods that both say "showWVSchedule2" alone apart from the exit, since relabeling isn't what this is about.

One edge case needs a look. Is delete() the right cleanup at this point, given that CreatePDF has already opened the document and the PDI template? I should check whether the normal path closes the document and PDI handle before deleting, and whether any caller expects output after these methods return. A test should force open_pdi_page to fail, for example with a missing or corrupt template. It should then check that only one message appears, that FormatPDFPage and the drawing code never run, and that the PDF object is released.